The grouped drop-down helper writes group names, option values and option text into the page exactly as given. When a report or group name contains characters such as &, <, > or quotes (for example "R&D <1>" or "Tom & Jerry"), the markup breaks or the browser shows the wrong text. Group labels, option values and option text should be HTML-encoded, so any name shows correctly and the select always renders as well-formed markup.

Right now the helper builds the select by hand with a StringBuilder. Each dictionary key goes straight into an optgroup label attribute. Each item's Value and Text from the MultiSelectList go straight into the option's value attribute and body, in both the Selected and the non-selected branch. Nothing is escaped, so a quote in a value ends the attribute early and an ampersand or angle bracket in a name is read as markup. The cause is simply that the raw strings are formatted in as they are. I'll encode every one of them at the point of formatting with WebUtility.HtmlEncode from System.Net. It handles &, <, > and the double quote, which matters because these values sit inside double-quoted attributes. It is a plain static call with no dependency on a request or view context, so it fits the string-building style here without reworking the helper around TagBuilder. Both option branches have to change, or selected items would still render raw. The comment above the attribute loop currently says option text is written unencoded. Once this change is in, that is no longer true, so I'll narrow it to attribute values only.

The test should use a group key like "R&D <1>" and an item whose value is "a" wrapped in double quotes and whose text is "<b>Tom & Jerry</b>". It should assert the exact encoded optgroup and option strings, including &quot; in the value attribute. The existing rendering test with plain names should still produce the same output.